When switching account services in the services trigger view, two things go wrong. The quota type picked in the form is not saved on the new service period. A switch-off dated on the region's last charge date can also miss the cold-water blocking check when the picker value carries a time of day. Both should follow what the operator entered.

The guard before saving compares dtFilterDate.Value directly with currentHeatRegion.LastChargeDate. If the picker value includes a time component, a switch-off chosen on the same calendar day as the last charge compares as later. The "on or before" rule then fails, and the cold-water services (ServiceId4ColdWater, ServiceId4ColdForHeatWater, ServiceId4ColdForHotWaterBoiler) slip past the stop. Comparing dtFilterDate.Value.Date makes the check day-based. This assumes LastChargeDate itself holds a date without a time, which is probably true but still needs a look. If it does carry a time, I should truncate it too.

When building accountServicePeriod, I set ChangeComment, DocumentPeriod and IsActive, but QuotaType is never taken from cbServiceQuotaType. I assign it from the combo's SelectedItem and fall back to the existing QuotaType when nothing is selected. That fallback only holds if QuotaType is a nullable or reference type, so I need to confirm that. The combo itself and its items are probably set up elsewhere. Tests should cover two cases. A switch-off dated the same day as LastChargeDate with a non-midnight time must be blocked for the cold-water services. A chosen quota type must reach the saved period, and an empty selection must keep the previous value.